On the first page of the form there are two choices: which service to use (default or eSW) and which kind of order to make (radioButton_gOrder or radioButton_sOrder). Right now all four option buttons act as one group. Picking a service clears the order choice, and the other way round, so the user cannot set both. The buttons also do not sit inside their frames. The default service button and one order button appear together in the service frame. Each pair should live in its own frame and be selectable on its own, so the user can pick one service and one order type.

At the moment panel2 owns all four radio buttons directly, as siblings of groupBox_order and groupBox_service. Their positions are in panel2 coordinates. radioButton_default sits at (200,33) and radioButton_gOrder at (200,57), which falls inside the service box at (13,18), 375 wide. radioButton_eSW sits at (522,32) and radioButton_sOrder at (523,57), which falls inside the order box at (386,18). So the visual grouping mixes service and order. Because WinForms makes radio buttons exclusive within their parent control, all four also behave as a single exclusive set. Both group boxes are empty frames. There is also a z-order side effect. radioButton_default and radioButton_eSW are added to panel2 after the group boxes, so they probably end up behind the frames and may be partly hidden.

The root cause is ownership, not position. Moving the buttons around inside panel2 would fix the look but not the exclusivity. I could also wire CheckedChanged handlers that re-check the partner button, or switch AutoCheck off and manage the state myself. Both options fight the framework and leave the designer file misleading. The natural WinForms fix is to make each group box the parent of its pair. I'll add radioButton_gOrder and radioButton_sOrder to groupBox_order.Controls, add radioButton_default and radioButton_eSW to groupBox_service.Controls, and take all four out of panel2.Controls. Each box then becomes its own exclusive group, and the z-order problem goes away.

Reparenting changes the coordinate space, so every Location has to be recalculated relative to the box. I'll put each pair in a column at x=80. The first button of each pair goes at y=33 and the second at y=57: gOrder above sOrder, default above eSW. The widest of the four is radioButton_default at 150, so its right edge at 230 fits easily inside boxes 375 and 381 wide. Both rows fit within the 109 height. TabIndex values stay as they are: 0 and 1 for the order buttons, 2 and 3 for the service buttons. Since tab order is scoped per container, they now order correctly within each box. The field names do not change, so code-behind that reads Checked should keep working. I still need to look at how it decides which service and order are selected, in case it relied on only one of the four being checked.

One edge case is the initial state. With two groups, each should probably start with one button checked. The Checked assignments for these buttons still need a look, so neither box opens with nothing selected or with a stale combination. Anything that enumerates panel2.Controls looking for these buttons would stop finding them. That also needs checking, though I expect lookups to go through the fields.

A test should pin down the behaviour, not the pixels. After checking radioButton_eSW, an order button that was checked should remain checked, and the reverse should also hold. Each button's Parent should be the expected group box, and after any sequence of clicks each box should hold exactly one checked button.